When the value cache interpolates between two cached samples, it converts the rounded millisecond timestamps to double first. Interpolation should work on those integer time positions directly, so the result does not depend on floating-point conversion of the time axis.

Right now the lookup rounds the requested timestamp and both neighbouring timestamps to Constants.MinTimeResolution, divides them down to whole units held in long, and then casts all three to double before calling LantariaMath.Interpolate. These are exact integers, so moving the time axis into floating point adds nothing and opens the door to rounding in the ratio. It also leaves the caller responsible for picking the numeric type. I would rather LantariaMath offer an Interpolate that takes the long positions and does the time-fraction arithmetic itself, and have this call pass milliseconds, timestamp1Nearest and timestamp2Nearest unchanged.

The other change is in LantariaMath. Whatever overload it adds has to handle timestamp1Nearest equal to timestamp2Nearest without dividing by zero. It probably should still return a double built from value1 and value2. valueTimestamp is still rebuilt from milliseconds, so that stays the same. A test should interpolate at the two endpoints, at the exact midpoint, and with large tick-derived values, and check the results against the expected linear values.